The `Game` class has a public int field called `Camp`. Its doc comment says "打败" (defeated), and the code sets it to the camp of a player who has just lost their last city, before showing the game-end page. The name reads like "the current camp" or "the local player's camp", so code in the end page and the riot page is easy to misread or misuse. I want the field's name to say plainly that it holds the camp of the player who was just defeated. Every reader and writer should be updated, and behaviour should stay exactly the same.

Right now `Game.Camp` is written in two places, and both are just before `UIGameEndPage` is shown. The first is in `Game`, in the city-capture path: when `Instance.Players[owner].City.Count == 0`, it stores `Completefile.Playeinfo[owner].Camp`. The second is in `UIIsRiotPage`: when the previous owner's city list is empty, it stores `CityInfo.info.Havecity` and sets `DefeatShown`. The field's only doc comment is "打败", meaning defeated. So its meaning is narrow: it is the camp of whoever has just been eliminated. The name `Camp`, though, is the same one used for the per-player property in `Playeinfo[...].Camp`. That makes lines like `GetPlayerOfCamp(Game.Instance.Camp)` look as if they are about the active or local player.

Inside `UIGameEndPage` the field is read in several places. At the top, it picks which `Playeinfo` entry to test for `.AI`, which decides the AI-defeat branch. The `failure4` panel uses it to pick the city sprite. `transitionAI` and `SingleAIFailure` use it to build the "camp_" localisation key and the sprite, and inside the button listeners they pass it to `Game.Instance.DestroyPlayer`. The `DestroyPlayer` call is the one that matters most. If someone later "fixed" that argument to mean the current player's camp, they would destroy the wrong player. A clear name protects against that.

I'm choosing a plain rename to `DefeatedCamp`. I'm not turning it into a method parameter or giving the page its own state. The value crosses from `Game` and `UIIsRiotPage` into a page opened through the generic `TTUIPage.ShowPage<UIGameEndPage>()`, which probably offers no easy way to pass arguments. Restructuring that flow is a bigger change than the naming problem calls for. The type stays `int` and the field stays a public member on the singleton, so nothing about storage or timing changes.

Every reference has to change at once, or the build breaks. Those are the two writers, and in the end page the AI check, the `failure4` sprite, the text, sprite and `DestroyPlayer` lines in `transitionAI`, and the same three in `SingleAIFailure`. I still need to search the whole project, including scenes, prefabs or any reflection or serialization keyed on the field name. A public field on a MonoBehaviour may be serialized in the scene. After the rename, Unity would drop any stored value for it. The value is always set at runtime before use, so that should be harmless, but I'll check. Other scripts, such as the AI code, might also read `Game.Instance.Camp`, and the compiler will flag those.

The riot path has one subtlety. It writes `CityInfo.info.Havecity`, while its condition checks `PreviousCamp`. I'm not sure those match, but that is existing behaviour and outside the scope of this rename. I'll only note it as something worth a separate look. I'll also keep the existing doc comment, which now agrees with the name.

For testing, the rename should not change anything anyone can see. A check should eliminate an AI player by capturing its last city. That should show the `failure5` panel with that camp's name and city sprite. Pressing continue should destroy exactly that player and no other. A second run should cover the human-player defeat path that shows `failure4` with the right sprite. A third should trigger elimination through a riot and confirm the same page appears with the expected camp.